The yielding screen's view model no longer matches the yielding evaluation entity in the data model. That entity stores the global axis as a plain integer attribute, and the selected load case IDs may now be under a new name. Because of this the screen cannot build its settings string or validate the rotated-axis start node. The screen should again write out the chosen load cases and axis settings, and it should reject a rotated axis that has no start node.

Right now the view model treats `m_YieldingEvalutation.SelectedLoadCases` as the collection of load case ids. It writes the count and then each id, each one followed by "|". It also uses `GlobalAxis` as if it were the `GlobalAxis` enum. It switches on it to choose the Undeformed and other branches, and `ValidateStartNode` compares it to `GlobalAxis.Rotated`. The entity exposes `GlobalAxis` as a `DataAttribute<int>`, which its `YEGlobalAxis` alias confirms. The ids are most likely under `SelectedLoadCasesIDs`. So neither assumption holds.

I will keep the entity as it is and adapt at the points of use. I will read the ids from `SelectedLoadCasesIDs`, and I will cast `GlobalAxis.Value` to the `GlobalAxis` enum in the switch and in the rotated check. I could change the attribute to be enum-typed, but other consumers and the stored form of the entity probably rely on the integer, and the entity's own aliases treat it as an int. The line that writes `(int)m_YieldingEvalutation.GlobalAxis` stays as it is. It still needs a look to confirm that the attribute converts to int there, or whether it should also read `.Value`. An integer that is not a defined enum member will simply reach whatever default branch the switch has, so I should check that this branch writes a sensible fixed number of values, because the reader expects a fixed count after the code.

A test should pin down the settings string for an evaluation with two selected load cases: the count first, then each id followed by "|". A second test should cover a Rotated axis with no start node. Validation must fail and report the error under the start-node property name. With a start node set, or with the Undeformed axis, validation should pass.